Several loops in the Basisdaten view command code, and in the related table and wizard code, no longer compile against the collection types they iterate: the Sachdaten entries, the result columns, the calculated columns and the data source columns. A stray extension-method call on a caption string has the same problem. The project has to build again with no change in behaviour. Relabelling sources after a structure switch, dropping calculated columns deleted outside the dialog, and carrying over caption renamings must all keep working as before. Other features are being added on top of this code.

The setup code walks several collections with `foreach (var …)`. It walks `Properties.Sachdaten`, `propsNew.Ergebnisspalten`, `Properties.BerechneteSpalten` and `GetIDataSource().Columns`. In the bodies it then uses typed members such as `sd.GetSachdatenBezug(Document)`, `sd.GetSachdatenTable(Document)`, `col.SourceItemName`, `col.Deleted` and `bsp` properties, and it calls `Umbenennungen.AddColumn(col)`. Those member accesses fail to compile. The likely reason is that the collections expose only a non-generic enumerator, so `var` infers `object` and the typed members are out of reach.

The smallest fix that leaves behaviour alone is to name the element type in each loop. Inside this file that means `BasisdatenViewFactoryProperties.SachdatenProperties` for Sachdaten, `OuterColumnNameDef` for Ergebnisspalten, `BasisdatenViewFactoryProperties.BerechneteSpalteColumnProperty` for BerechneteSpalten, and `Column` for the data source columns. C# then inserts the per-element cast itself. I could make the collection classes generic instead. That would touch serialization and every caller, which is far more than a build fix should do. Wrapping each loop in `.Cast<T>()` gives the same result with more noise. `.OfType<T>()` would silently skip unexpected elements, and I would rather a wrong element fail loudly than vanish.

The same pattern shows up elsewhere, and those places need the same treatment. The calculated-column loops in the table builder, the Sachdaten loop in the grid refill, and the Sachdaten patch after a base layer rename all need explicit types. In the table builder, `c.Caption.GetNextName(false)` also stops resolving as an extension method. I want to call it through `LTComponentHelper.GetNextName(c.Caption, false)` and check that it really lives on that helper.

For edge cases, the explicit cast throws `InvalidCastException` if a collection holds anything other than the named type. The data source columns include `ExpressionColumn`, but that derives from `Column`, so the cast holds. The existing `col.Deleted` skip and the `materialCalcCols` logic are unchanged. Null guards such as `ViewItem?.GetIDataSource() != null` stay where they are.

A test should first pin down that everything compiles. After that, it should check three existing behaviours. Switching the structure rewrites `SourceItemName` on result columns from the old label to the new one. A stored calculated column with no matching non-deleted live column is dropped. Renamed captions are collected keyed by their source column. The grid refill and the base-layer rename patch should also still see every Sachdaten entry.